Under Mono, picking an item in a bound combo box with the keyboard only writes the value to the data. It never raises the combo's SelectionChangeCommitted event, so the view's own handlers for that event do not run. A keyboard choice should be handled exactly like a mouse choice.

Right now the KeyUp handler compares combo.SelectedItem with the bound property's value on the current item, read through TypeDescriptor using the binding's BindingField. When they differ, it calls binding.WriteValue() directly. That updates the data, but it bypasses SelectionChangeCommitted. Any handler the view attaches to that event, for example to refresh dependent controls, never sees a keyboard choice. The mouse path goes through SelectionChangeCommitted, and our own handler on that event calls WriteValue.

I want the key path to raise that same event rather than copy its effects. Invoking ComboBox's protected OnSelectionChangeCommitted through reflection does this. The view's handlers fire, and our existing subscription then does the write, so nothing is written twice. I can't raise the event from outside the class, and subclassing ComboBox would mean changing every view. Reflection needs System.Reflection imported. The existing inequality check still guards against re-committing an unchanged value on every key release. A test should pin down two things: a keyboard selection fires SelectionChangeCommitted exactly once and writes the value, and a key release that leaves the value unchanged fires nothing.